The image generator breaks on input folders with long file names, and it fails when another program has a source file open for reading. A name longer than the directory entry's name field spills into the rest of the entry. An input file open elsewhere for reading cannot be read for the image. Long names should be cut to fit with their terminator kept, and files already open elsewhere should still be read.

The directory-entry writer loops over every byte of `filename_bytes` from `Encoding.ASCII.GetBytes(cur_file["filename"])` and writes each one to `out_iso`. The name field is 38 bytes, and its last byte must stay the terminator. So any name of 39 or more bytes overruns into the following fields. I cap the loop at `Math.Min(filename_bytes.Length, 37)` so the write itself enforces the limit. I still need to check that the code after it pads or seeks to the end of the field correctly when the name is cut short. If two names share the same first 37 bytes they will collide after truncation. I'm not handling that here.

Reading a file's contents uses `File.Open(..., FileMode.Open)`. That defaults to read/write access with no sharing, so it throws if another process holds the file open, even only for reading. Opening with `FileAccess.Read` and `FileShare.Read` is all this code needs, because it only reads. The test should hold Root.DD open for shared reading during the run. It should also add a file with a name over the limit and check that its entry is found under the first 37 characters with the right contents.